A buyer dossier has no way to keep a list of the other dossiers it is related to. Part 024's related dossier selection needs somewhere on the dossier model to add the ids of the dossiers a user picks, so the relationships are kept with the dossier.

The generated buyer dossier model builds its value nodes in the constructor, registering each with AddChildNode, and ends with OnlyPublicity and AwardedCompanyCode. Nothing on it holds a set of related dossier ids, so the related dossier selection has nowhere to put what the user picks. The search result model now gets its Id, an Int64ValueNode, from a generated base. So what gets selected is a 64-bit id, and the dossier should hold a collection of those. I'll use an Int64ValueNodeCollection rather than a list of whole result models, because the dossier only needs the ids.

I'll create the collection and register it in the constructor like the other nodes, so it is never null and it takes part in the tree. A test should check that a fresh model has an empty, non-null RelatedBuyerDossiersIds that is registered as a child node, and that ids added through the selection are kept. The mapping to and from storage still needs a look.